The portal report that should list rows by company calls the stored procedure for the by-employee report, so it returns the wrong data. It needs to call the by-company procedure so the company view shows company-scoped results for the given key.

This method in the IxneRex namespace builds a SqlConnection and a stored-procedure SqlCommand. It sets stSQLString to "spSelectByFKForPortalReportByEmployee" and passes vintFK as @lngFK. The local variables are all named for the by-employee report, which suggests the block was copied from the employee variant and the procedure name was never updated. The method is probably the by-company one, so it runs the employee procedure and hands back employee-shaped rows when it is asked for company data.

The smallest fix is to set stSQLString to "spSelectByFKForPortalReportByCompany". I'm leaving the copied variable names alone for now. Renaming them is cosmetic and would widen the change. I still need to check that spSelectByFKForPortalReportByCompany exists in the database and takes a single int @lngFK. I also need to check that its result columns match what this method's callers read. A test should confirm that calling this method with a known company key returns that company's rows and not the rows for an employee with the same id.